On level 6, the rock cave spawned from the rock prefab doesn't get set up. The code looks for a bomb component the prefab probably doesn't carry, so the monkey, lane and sound settings are never applied. Level 6 rocks should be configured the same way level 5's are.

In the level 6 branch, the code instantiates rockObject and fetches BombScript from it. It then assigns monkeyObject and C1L2R3 and mutes its audio according to StatHolderScript.soundoff. The existing comment says level 5 reads FireballBombScript from the same rock prefab. So the prefab most likely carries FireballBombScript, not BombScript. If so, GetComponent returns null and the first assignment throws, leaving the rock uninitialised and the mute setting unapplied.

The fix is to read FireballBombScript here, matching level 5. The same fields are set on it, so the rest of the block stays as it is. Adding a BombScript to the prefab would split one prefab across two behaviours. That seems wrong when level 5 already treats it as a fireball bomb. The misleading comment should go with the fix. A test should spawn a level 6 rock and check that monkeyObject, C1L2R3 and the audio mute flag are set on its FireballBombScript.